When a compile diagnostic points into a file other than the main document, the code check result shows the wrong keyword. Today the snippet is cut from the main document's text at the diagnostic's span, so it is unrelated text or fails for out-of-range spans. The keyword should come from the file the diagnostic actually lies in. The main document should be used only when the diagnostic has no source location.

Right now `Provide` loops over the emit result's diagnostics, maps each severity, and builds `codeWithIssueText` by calling `document.GetTextAsync` and taking the sub-text at `codeIssue.Location.SourceSpan`. The span is relative to whichever syntax tree the diagnostic belongs to, not necessarily the main document. So when the compilation holds several trees, a diagnostic from another tree yields a slice of the wrong text. That slice can be wrong or can run past the end of the main document. The fix is to take the text from the tree the diagnostic lives in.

I branch on `Location.IsInSource`. When it is true, `SourceTree` is non-null and I await `SourceTree.GetTextAsync`. Otherwise I keep the existing fallback to the main document's text. I update the doc comment to describe both cases. For a location that is not in source, `SourceSpan` is probably empty, so the keyword stays empty as before. A test should compile two documents where the error sits in the secondary one, and check that the keyword matches that file's text at the span. A second test should cover a diagnostic with no location to pin down the fallback.